Callers have to write reference locations as cryptic two-letter codes such as TL, CC or BR. I'd like descriptive names to work as well: TopLeft, TopCenter, TopRight, MiddleLeft, Center, MiddleRight, LowerLeft, LowerCenter and LowerRight. Each should behave exactly like its code. Shapes must still position, mirror and scale the same way whichever name is used, so that code reads clearly without changing results.

Today ReferenceLocation has only the nine two-letter members, ending with BR = 9. The shapes derive direction from those letters. The mirroring code in the scale methods checks Ref.ToString() with EndsWith("R") or StartsWith("T"). ParaStar does the same with "C", and another shape reads Enum.GetName(typeof(ReferenceLocation), Ref) and inspects refstr[0]. If I add aliases such as TopLeft = TL, each value gets two names, and which one ToString or GetName returns is not guaranteed. "TopLeft" starts with T by luck, but "MiddleRight" or "LowerLeft" would break the letter tests. So string parsing of the enum name can't stay.

Instead of ordering the aliases carefully and hoping reflection picks the short name, I'll add a Code() extension that looks the value up in a fixed array of the nine codes, indexed by (int)location - 1. That only works if the values run TL = 1 through BR = 9 in that order, which I need to confirm against the top of the enum. Every call site that reads the name must switch to Code(). I'll only change how the letters are read, not what each site does with them. A value cast from outside 1..9 would throw from the array rather than fall through to 0. Tests should check Code() for every member and for every alias. They should also check that mirroring with a negative scale gives identical X and Y for, say, TopRight and TR, on each shape.